A connector row whose PROCESS_TYPE column is DBNull crashes when its ProcessType is read, even though validation already lets DBNull through. Older or partially filled data often leaves this column empty. Such connectors should be treated as processed normally instead of throwing.

The ProcessType getter on the connector casts _ConnectorRow["PROCESS_TYPE"] straight to string and hands the result to Enum.Parse with ignoreCase true. When the column holds DBNull, that cast throws an InvalidCastException before Enum.Parse is even reached. The validation block earlier in the class reads the value with "as string" and skips the enum check when it comes back null, so a DBNull row passes validation and then fails on first access. I want the two paths to agree. Since DBNull means "not specified", the right default is BaseConnectorProcessType.Normal. I'll update the validation comment to say that, so the skip reads as intentional.

I'll return Normal only for DBNull, not for every non-string value. A real but invalid string should still fail loudly in Enum.Parse. A test should set PROCESS_TYPE to DBNull.Value on a generated CONNECTOR row, build a BaseConnector, and assert that ProcessType is Normal.